The emailer handler selector in the WebUI names its local variables `gmailerHandlers` and `normailerHandlers`. These names suggest a Gmail-specific mailer, but the code actually filters on `HubEmailer`. The names should match what the code does, so readers aren't misled about which emailer gets picked.

`SelectHandler` filters the incoming handlers down to those whose `ComponentModel.Implementation` is `HubEmailer` and returns the first of them if any exist. Otherwise it filters for implementations that are not `HubEmailer` and returns the first of those. The behaviour is fine, but the variable names are wrong. "gmailer" refers to Gmail, which appears nowhere in the logic, and "normailer" is unclear. I'm renaming them to `hubEmailerHandlers` and `otherEmailerHandlers` so they state exactly what each query selects.

This is a pure rename with no behavioural change. The null check, the `Count() > 0` test and the `First()` calls all stay as they are. I could also swap `Count() > 0` for `Any()`, or collapse the method into `FirstOrDefault` with a fallback. I'm leaving those alone to keep this change purely cosmetic, in line with the other tidy-ups going on alongside it. Existing tests, if any cover handler selection, should still prefer `HubEmailer` when it is registered and fall back to another emailer when it is not.